Switching away from the settings form or the instrument settings dialog and back throws away every unsaved edit, because the fields reload from the file. Edits should stay until the user saves or cancels. Loading from the file should happen once, when the window opens.

Today SettingsForm hooks SettingsForm_Activated, and InstrumentSettingsForm hooks InstrumentSettingsForm_Activated. Both call LoadSettings. Activated fires every time the window regains focus, so an Alt-Tab or a click on another window and back overwrites whatever the user typed with the file's values. I'll move the reload to the Load event, which fires once before the form is first shown. I'll rename the handlers to match and update the doc comments that describe the old activation behaviour, including the constructor comment. Loading in the constructor would also run once, but the comment there says controls should keep their designer defaults until the form is shown, so Load keeps that contract.

In the tests, the Open helper no longer clicks the old handler by name, since it won't exist. Instead it calls OnActivated the way a window manager would. The AirspeedTests blocks drop their explicit activation calls, presumably because Gauge.Shown raises Load. Each round-trip test should fire OnActivated after editing and before saving. That pins down the point of the fix: edits survive activation, and the second open still reads back the saved values.